The button-selection flags have unclear names: B1's flag is `na` and B3's is `nb`, and neither says what it tracks. Anyone reading the touch-toggle logic has to work out that each flag means "this button is currently selected." The flags should be renamed so their meaning is obvious, with behaviour kept the same.

In B1, the static flag `na` drives two things. In Update it sets the GUITexture's blue channel to 0 when the flag is true and 0.5 when false. On a touch that ends inside the texture, it sets itself true and clears `B3.nb`, so the two buttons act as a pair where only one is selected at a time. The names `na` and `nb` hide that meaning. I am naming both `selected`. Because each flag is a static member of its own class, the two names never clash, and callers qualify them as `B1.selected` and `B3.selected`. That reads better than giving each a distinct name.

This is a pure rename. The colour logic, the touch test, and the `GameObject.Find("B1")` enabled check all stay as they are. B3 has to rename `nb` to `selected` in the same change or B1 will not compile. Any other scripts that read `B1.na` or `B3.nb` probably exist and still need a look. It is worth checking whether B3 sets `B1.na`. One snag is that `[System.NonSerialized]` has no effect on a static field anyway, so any saved scene or prefab data should be unaffected by the rename. A quick check should confirm that touching each button still flips which one is tinted.